The results grid refers to a query field data type, Number, that does not line up with the types the query library uses elsewhere. Probably this breaks the build, and decimal columns would miss their numeric handling when copying text and formatting cells. Decimal fields should get that handling again.

In this file two places branch on an m_returnList entry's QueryDataType being QueryFieldDataType.Number. One is in the loop that appends grid cell values to a StringBuilder. The other is in the cell-formatting handler, where a non-null e.Value is run through Double.TryParse. Other code that uses the same enum, such as the query field editor, already switches on QueryFieldDataType.Decimal for non-integer numbers, next to Int, String, Enum, DateTime and DateTimeString. So Number is probably not a member the enum has, and Decimal is the matching type here.

I am only changing the comparison to Decimal in both spots and leaving the branch bodies alone. I am not adding Int to these checks: that would change how integer columns are formatted, which is beyond this fix. Related renames in the colour and patch code, for ColorValueType and PatchType, are part of the same alignment. A test should check that a Decimal column still goes through the double-parsing format path and the numeric append path, and that a null value is still handled as before.